The managed wrapper class for the fingerprint clock COM control is missing many members that the control itself provides. Code cannot reach the connection properties (CommPort, ReadMark, Baudrate, IsUSB), the long-ID user, fingerprint and photo calls, the log reads that carry a temperature reading, the enroll-photo calls, the UTF-8 user-name and user-profile calls, or the AI access-control settings. These members should be callable on the class with the same signatures as the control's interface, so that applications built on newer devices can use these features instead of working around the gaps.

Today the class in FP_CLOCKLib ends its member list with AboutBox at DispId -552. Every member before it is a `public virtual extern` declaration marked InternalCall and PreserveSig, so the runtime sends each call to the COM object. There is no managed logic here. The class simply does not list the newer members, so a caller holding the class type cannot reach them. The interface in the same namespace is gaining those members, and the class has to declare the same set or it will lag behind its own interface.

I will append the new members after AboutBox and keep the existing pattern. The four properties get DispIds 1, 2, 3 and 49, the same values the interface uses, and each gets extern get and set accessors. The methods carry no DispId, which also matches the interface. I could keep the class thin and make callers cast to the interface, but the rest of the class already mirrors every interface member. Doing it differently for only these members would make the API uneven. Writing managed bodies is also wrong here, because nothing managed exists to call.

Each signature has to match the interface exactly. The long-ID alias and the user name and profile values are passed as `ref object` with `MarshalAs(UnmanagedType.Struct)`, so they go over as VARIANTs. The interface also spells out [In][Out], and `ref` already gives that direction, so leaving the attributes off the class is fine. The photo buffers are raw `IntPtr` values, and the caller allocates and pins them. GetEnrollPhotoSize takes its size as an `IntPtr` rather than `ref int`, unlike the other photo getters. That looks odd, but I will keep it as the interface declares it.

SetUserCtrlAI takes the start hour and minute before the start day (nSHour, nSMinute, nSday). Its getter, GetUserCtrlAI, takes nSday before nSHour. That order is unusual, and I will not reorder it on my own. The class must agree with the interface declaration, and both should be checked against the control's type library, because a swapped argument here would quietly write wrong dates. Similarly, SetUserInfoLongID has no faceFlag or fPFlag parameters, while GetUserInfoLongID returns both. That seems intentional, but I will confirm it against the interface.

Other pieces move together with this one. The interface gets the same members. In AxFP_CLOCKLib, the ActiveX wrapper gets an AxFP_CLOCKEventMulticaster that implements _DFP_CLOCKEvents and keeps a reference to its parent AxFP_CLOCK. It is a bare class with no handlers so far, but the wrapper can refer to it. Whether the AxFP_CLOCK wrapper should also forward the new members still needs a look. If it does not, users of the hosted control will not see them.

For tests, the existing test already builds the reader and server ActiveX wrappers without a handle and expects AxHost.InvalidActiveXStateException. Adding the same check for AxFP_CLOCK through ReadGeneralLogData(1) pins down two things: the clock wrapper and its multicaster compile and the wrapper constructs, and calls fail cleanly before the control is created instead of crashing. It does not exercise the new extern members, because those need a registered control. A reflection check that compares the class members against the interface signatures would be a useful next step if it fits the project's test style.